This network logic class (stop deletion, "used by" checks, terminus detection and relief-point updates) now has to use types from the Dradetro.FieldValues.Changes namespace. Once that namespace is imported, the loops over the schedule's trips and work blocks no longer compile cleanly, because the short name they use for the schedule types stops pointing unambiguously at the domain classes. The class should build with that namespace in scope. Deleting a stop, listing what uses a node, detecting a terminus and propagating relief points must behave exactly as they do today.

Every place in this class that walks the schedule writes its loop variable as Schedule.Trip or Schedule.WorkBlock. That covers removing a deleted stop's passing times from trips, clearing work block start or end nodes, collecting the objects that use a node, checking whether a node is a trip's first or last stop, and setting IsReliefPoint on passing times. The short form only works because of the using LanvoLor.Domain directive, through which the Schedule name reaches this code. One line already spells the full LanvoLor.Domain.Schedule.Trip for the ICollection of trips, so both forms are in use.

I need to bring Dradetro.FieldValues.Changes into scope. It is the namespace the shared element types come from, for example ElementType in the new static Model class. Probably that namespace also exposes something called Schedule. If so, the unqualified Schedule in these foreach declarations becomes ambiguous, or binds to the wrong symbol, and the loops either fail to compile or fail to type the elements from _glDocument.Schedule.Trips and WorkBlocks.

I could alias the domain type with a using alias, alias the incoming namespace, or qualify every occurrence with LanvoLor.Domain. Qualifying with Domain.Schedule is the smallest edit. The class sits in LanvoLor.BusinessLogic.Network, so name lookup walks outward to LanvoLor and finds Domain there. The intent stays visible at each loop, and there is no file-level alias that a later reader might overlook. Qualifying in full would work too, but it lengthens several foreach headers for no gain. I leave the already fully qualified ICollection declaration alone.

This only holds if Domain itself resolves to LanvoLor.Domain. I still need to check that neither LanvoLor.BusinessLogic nor LanvoLor.BusinessLogic.Network declares something named Domain that would shadow it. I also need to confirm that the other short names here, such as PassingTime and the Node-related types, do not collide with anything in Dradetro.FieldValues.Changes. If one does, it needs the same treatment. The type names and loop bodies do not change, so the comparisons on Node.Id, the null checks on StartNode and EndNode, and the early return in the terminus check keep their meaning. Other files in the project that import both namespaces and use a bare Schedule probably need the same look.

Behaviour should not move, so tests should pin down what these loops already do. Deleting a stop removes its passing times from every trip. A work block that starts or ends at the stop has that side set to null and is not removed. The used-by lists still contain the trips and work blocks that reference the node. A node counts as a terminus only as the first or last stop of some trip, not as an intermediate stop. Toggling IsReliefPoint or IsDepot on a node updates IsReliefPoint on every passing time at that node. Beyond the tests, the main check is that the project compiles with the new using in place.